Icon glyphs across the Visual Studio extension's windows are hard-coded as raw Segoe MDL2 code points such as "\uE8BB" or "\uEB95". The same icon is repeated in several places, so no one can tell from the code what a glyph depicts, and changing one means hunting down every copy. The licence window also hard-codes the free-trial length as a literal 15 in two strings, which can drift from the real trial period. Icons should be referenced by meaningful names defined once, and the trial length shown to users should come from the actual trial setting.

The licence window passes glyphs to U.Btn and U.Icon as bare escape strings. The title-bar close button uses "\uE8BB". The trial banner and the start-trial button use "\uE945". The active-licence banner and the activate button use "\uEB95", the not-activated banner uses "\uE72E", and the copy button uses "\uE8C8". Other windows repeat these same code points. The about-style window uses "\uEB95" for Manage licence and "\uE8C8" for copy support email, the results window uses "\uE8C8" again, and the rename dialog uses "\uE73E". None of this says what the icon is, so a reviewer has to know the font's code chart to read it.

I'm adding one static class, G, with a named constant per glyph: Close, Sparkle, Certificate, Lock, Copy, Doc, Refresh, Folder, Info and Check. Every call site then switches to those names. I prefer this to a per-window set of private constants because the same glyphs appear in several windows, and a shared table keeps each code point in one place. U.Btn and U.Icon can keep taking a string, so their signatures don't need to change. G only needs string constants holding exactly the code points used now, which keeps the rendered icons the same. The mapping has to be exact: the certificate icon is the glyph used for both "licence active" and the activate action, and the lock is the one used for "not activated". The about window's eula, updates, log-folder and product-heading icons map to Doc, Refresh, Folder and Info.

The trial copy is a separate problem. "Start " + 15 + "-day free trial" and "Try RalteRix Studio free for " + 15 + " days" concatenate a literal 15, so the text would silently go wrong if the trial period changed. Both should read Licensing.Trial.Days instead. I still need to confirm that this member exists and is reachable from this window, and that its value equals what the labels show today, so the visible text doesn't change. I'm only touching how the number reaches the label, nothing about how trials start or are checked.

Edge cases are minor. Because G's constants stay plain strings, nothing changes for callers. The close button's white foreground and top alignment stay as they are. The name G is short and could clash with another identifier in the namespace, so I'll check for that. Any other window or control still holding raw "\uE…" literals should move over too, or the duplication comes back. A search for the escape prefix across the project will catch stragglers.

Testing is mostly a check that nothing visibly changed. A small unit test can pin each G constant to its expected code point, so an accidental edit to the table gets caught. Another can check that the trial button and banner text contain Licensing.Trial.Days rather than a fixed number. Beyond that, I'd open the licence window in each of the trial, valid and invalid states, plus the about and rename dialogs, and confirm the icons render as before.